The sign-in, enrolment and re-login pages need the same few things from their view models, but the base view model does not offer them. Those things are: whether the member prefers the legacy sign-in over HS ID, whether they declined biometrics, the app header image, the screen height, and the HS ID member's accounts. Without them each page must work these out on its own, or cannot bind to them at all. They should be available on every view model, and the legacy preference should notify bound views when it changes.

This part of BaseViewModel<T> offers only a toast helper. The new secondary login page sets PreferLegacyExperience on its view model when a legacy refresh token comes back, and several pages show the healthybenefitsheader image at the top. Those pages also need to know whether the member said no to biometrics, and sizing code wants the screen height in device-independent units. Putting these on the shared base lets every login-related view model bind to them without repeating code. PreferLegacyExperience wraps AppData.PreferLegacyExperience rather than keeping its own field, so the stored preference stays the single truth. It raises OnPropertyChanged only when the value actually changes. UserChoseNoToBiometrics is read-only from Settings. DeviceHeight divides the pixel height by the density, clamped to at least 1 so a zero density cannot divide by zero.

The HS ID account lookup is the larger piece. Api.GetHsIdTokenResponse trades the stored HS ID refresh token for a fresh response. If there is no response, or its access token is blank, I return null rather than throw, so callers can tell that sign-in failed. When a token does come back, I store its new refresh token through SecureSettings.SetHsIdRefreshToken before reading the account info, so the rotated token is not lost. I then call Api.GetMemberAccountInfo with the access token and turn its Accounts into an ObservableCollection. A null info or null list also gives null. Whether ToObservable is in scope, and where Account is declared, still needs a check; that is why the usings for collections, the user models and the services come in.

Tests should pin down four things: null when the token or access token is missing, the refresh token saved before the account call, null propagation when account info fails, and PreferLegacyExperience firing no notification when set to its current value.